The test suites name and describe their tests by job numbers: "Job09_TapForPicksAndFinds", "Jobs 9-12 … and their rules", "the job test", "job 7's claim". Those numbers mean nothing to anyone reading the code now. A failing test name or a cross-reference to "the job test" forces the reader to hunt for a numbering that lives nowhere in the tests. Tests, class summaries and comments should say what behaviour they cover. Cross-references between tests should name the test, or describe the feature, that they point to.

Today the economy test class carries a summary that lists "Jobs 9-12 (taps, tools, workers), 14 (selling), 22 (power-ups) and 27 (save and resume)". Each fact test has a matching prefix, such as Job09_TapForPicksAndFinds, Job10_TapWoodAndWater, Job11_ToolUpgrades, Job12_Workers, Job14_Selling, Job22_PowerUps and Job27_SaveAndResume. The comments above them open with "Job N:". The theory tests that split out edge rules point back at "the job test". The leaving-the-game comment says "jobs 27 and 8". The experience test says "one level: job 7's claim". The other suites, for start page, multiplayer, enemies, minigames and castle, follow the same pattern.

The trouble is that the numbers come from a work breakdown that the tests no longer explain. When a test like Job14_Selling fails, the job number in its name tells the reader nothing more. A reference like "the job test" only works if you already know which fact goes with which job. The descriptive part of each name already says everything useful, so the prefix is just noise.

I will drop the JobNN_ prefix and keep the descriptive rest of each name unchanged. I will reword each class summary so it lists the features in words, for example "Taps, tools, workers, selling, power-ups and save and resume, and their rules." I could have swapped the numbers for section numbers or category traits, but that would bring back the same kind of reference nobody can resolve. Plain feature names are enough, and xunit discovers tests by attribute, not by name, so renaming does not change which tests run.

The cross-references need care, because "the job test" stops meaning anything once the names change. In the economy file, the pickaxe-tier theory will say tier 1 is "TapForPicksAndFinds' find". The sell-batch theory will point to "Selling". In the castle file, the turret-base price comment will name Turrets_BuyBase_Build_Upgrade_Sell, and the win-stars case will name Win_GoldIncomeEvery5s_OpponentsCastleFalls_WinPanelStarsXp. The experience comment's "job 7's claim" is really about claiming from the multiplayer prize panel on the start page, so I will say that in words. The leaving-the-game comment needs no pointer at all, because its own text already describes the focus-loss and quit saves.

The same rename applies across all the test classes. That covers Job01 to Job03 and the other start-page tests, Job06 and Job28 in multiplayer, Job17, 18, 19 and 21 in enemies, Job24 to Job26 and Job29 in minigames, and Job13, 15, 16, 20 and 23 in castle. Each summary there gets the same plain-words rewrite. I should also search for any other mention of these test names, such as test filters in scripts, a CI configuration or docs. A filter on a "Job" prefix would quietly match nothing after the rename, so that still needs a check.

No test bodies or assertions change, so I need no new test. The thing to confirm is that the whole suite still builds and every renamed fact and theory is still discovered and passes. The test count should match the count before the rename. Afterwards, a search for "Job" and "job test" across the test files should find only unrelated words. That way no dangling reference is left pointing at a name that no longer exists.